Dialogs that call ShowDialog() and branch on the result are opened with a mix of window modes: Dialog, Modal, DIALOG, HaveConfirm, ShowDialog, ImageSelector and a size-to-content mode. That makes accept/cancel behaviour inconsistent. Every such confirm-style dialog should use one mode that clearly means OK/Cancel.

In the BuilderPack view, the config item picker and the common image picker both build a winWindow with emWindowMode.Dialog. They then proceed only when ShowDialog() returns true, reading the result out of absAppInfo.tmpVariables.Values[0]. Elsewhere, callers pass Modal, HaveConfirm, DIALOG, ShowDialog, ImageSelector or 依照內容變動尺寸. The mode name tells nothing about whether the window offers a confirm/cancel pair, and it is unclear which mode actually does.

I'm collapsing all of these call sites onto winWindow.emWindowMode.OkCancel rather than picking one of the existing names. None of them describes the contract, and a single name keeps future dialogs from drifting. Here I only swap the mode argument. The view construction and the tmpVariables handling stay as they are. The enum needs OkCancel, and the old members probably need reviewing for removal once nothing references them.

A test should confirm that cancelling either picker leaves the selection untouched, and that OK still yields the list from tmpVariables. Any window layout that depended on the old modes, such as sizing to content for the color picker, still needs a look.